The help buttons on the income tax return B sliding boards are inconsistent. Each panel names its help topic in its own ad-hoc way, and each writes the help-viewed operation log under a different log type spelling. We want every panel to open its help and record the help-viewed event uniformly, so the help links and the operation logs stay consistent across panels.

In the spouse and dependents panel of the personal items board, ShowHelp opens help with HelpTopicID.B0631, which is an opaque code. When OpeLogHelp returns a non-zero id, it publishes a WriteOperationLogEventArg typed OperationLogType.help. Sibling panels do the same thing, but each uses different topic names such as K07S1_9023 or kessan_zatsushotoku, and different log types: 参照した操作ガイド, ヘルプ参照, MS_Help, HELP. The topic and log-type names are being unified across panels. Here I point this panel at the descriptive topic 確定申告書B_本人該当事項_配偶者_扶養親族の情報 and switch the log type to OperationLogType.Help, the same as its siblings.

The zero-id guard stays as it is, so topics that have no log id still open help without logging. Every other ShowHelp on these boards has to move in step. I also need to check that OpeLogHelp maps the renamed topic to the same log id B0631 produced. A test should confirm that the right topic opens and that one Help-typed event is published only when the id is non-zero.